The core's own persistence calls, such as writing and pruning the system access log, are dispatched with a caller type that doesn't match how the dispatcher now identifies callers. They should run as the "OBROVIK_CORE" component instead. Then the same caller identity and permission handling apply everywhere.

In SystemAccessLogStore, both the log-write path and the retention cleanup build an ActionCallerContext with CallerType.Core and the code "OBROVIK_CORE" before calling ICoreActionDispatcher.RunAction. The cleanup deletes records older than the cutoff through DeleteRecordsByConditions. Other stores and core services also construct their callers with CallerType.Core or CallerType.System. The dispatcher appears to be moving to a model where every call is made as a component, judged against that component's manifest permissions. So the core has to identify itself as a component too, with "OBROVIK_CORE" as its code.

The fix is to switch both sites here to CallerType.Component and keep the code string the same. The same edit has to land in ActorsStore, InstalledComponentsStore and the other core dispatch sites. I'm keeping the change to the caller context rather than adding a bypass in the dispatcher. I still need to check whether CallerType.Core is still used anywhere, and that the core's manifest actually grants database insert and delete. A test should pin down that a log write and a retention delete succeed when dispatched as Component "OBROVIK_CORE".